In the web protection service, ModifierAssure ignores the insured id passed as its assureId parameter. It uses the Id of the assure object instead, and a null assure throws. A caller that names the insured by id and sends a bare Assure, whose own Id is unset, ends up targeting the wrong insured or none. The service should change the insured named by the id the caller passes, whatever the object's own Id holds. That id should be the one that decides which insured is modified.

Right now IProtection.ModifierAssure builds a ModifierAssureRequete and sets AssureId from assure.Id, while the assureId parameter goes unused. The doc comment even records this, along with the fact that a null assure throws at that point. Callers already pass policeId, protectionId and assureId as separate arguments, so the id argument is the natural source of truth. The Assure entity carries the data to change, not the identity of who is changed. The request then goes to the business component assureBC rather than to the workflow like the other methods, and I leave that routing alone.

The fix is to set AssureId from assureId and update the comment to match. I considered falling back to assure.Id when the parameter is zero, or checking that the two agree. A fallback would keep the ambiguity alive. A check would reject bare objects, and those are exactly the case that has to work. Using the parameter also means building the request no longer dereferences assure. Whether a null Assure is then accepted further down in assureBC still needs a look, so I drop the claim about null from the comment rather than replace it with a new one.

The test should save a real policy with one insured and one coverage linked through an insured coverage. It then calls ModifierAssure with the saved ids and a fresh Assure whose Id is unset, and asserts that the response's EstSucces is true. Before the fix that request would carry an AssureId of zero, which probably fails, so the test pins that the parameter decides the target.